Calling Disconnect on a connection that was never opened, or whose resources were already torn down, throws a null reference exception. Reconnecting while an old read loop is still finishing can also break the new connection: the old loop marks it disconnected and closes its stream. Disconnect should be safe to call anytime, and a stale loop must leave a fresh connection alone.

Disconnect today calls Cancel on _cancellationTokenSource and Close on _stream and _handle without checking any of them for null, so it fails if it runs before a connection exists. Read is the other problem. It reads this._stream and this._cancellationToken from the fields on every pass. When the loop ends it sets Connected to false and closes whatever those fields hold at that moment. If a reconnect has replaced the fields in the meantime, the old loop probably keeps reading from the new stream and then closes it.

I make Disconnect use null-conditional calls. In Read I copy the stream, handle and token into locals at the start and use only those, so each loop owns the resources it began with and closes those. The loop sets Connected to false only if _stream still refers to its own stream. A test should show that Disconnect on a fresh instance does not throw, and that an old loop finishing after a reconnect leaves Connected true and the new stream open.